The local variable names in this certificate wrapper class are hard to read and in places misspelled: `rest` holds a result, `str` and `arr` say nothing about what they contain, `NatrurlData` and `strBaes64` are typos, and one local reuses the `ChangePinCode` class name. Several methods also copy a value into a throwaway variable just to return it. I want the locals renamed to say what they hold and the needless temporaries folded away, so the code is easier to maintain. Behaviour must stay exactly the same, including every returned value and every message box.

Every public method in this class follows the same shape. It calls GetNORVOBEXType, branches on "NETCA", "GDCA" or "SZCA", delegates to netca_Com, gdca_Com or szca_Com, and returns what it gets back. The logic is fine. What makes it tiring to read is the naming. Integer results are called `rest` throughout, and GetNORVOBEXType uses `netCARest`. String results are `str`, even though one method holds a business licence code and another holds a code-card number. The GDCA calls return a two-element array that is also named `str`. The plain-data locals are spelled `NatrurlData`, with follow-ups like `NatrurlData1`. The Base64 helpers use `arr` and `strBaes64`. ChangePin declares `ChangePinCode ChangePinCode`, so the local has the same name as its type.

My plan is a rename-only pass. `rest` and `netCARest` become `result` and `netcaStatus`. `str` becomes `blCode` or `ccCode`, depending on which code the method fetches, and the GDCA arrays become `gdcaData`. `NatrurlData` becomes `NatureData`. Intermediate `...1` copies become `rawNatureData` or `rawSignatureData` where a trim follows. Where a value is only assigned and then returned, I fold the temporary away. That covers the `str1`/`str2` pair in the SZCA branch of the code-card signature method, the `NatrurlData1` hops in GetCCCode_NatureData, and the `LicImageCopy`/`CodeImageCopy` and `strBaes64` locals. The ChangePinCode instance becomes `changePinCode`.

The same code also invites a larger refactor. The type dispatch and the "请检查是否插入组织机构数字证书！" message box appear in nearly every method and could be pulled into a shared helper. I am not doing that here. Merging them would change where and how often the dialogs appear, and checkCA's fallback returns 0 while the others return their variable. Keeping this to renames makes the change easy to review and keeps it free of behaviour changes. Any consolidation can be a separate piece of work.

A few spots need care so that nothing shifts. GetBLCode's TrimEnd on spaces, its test against null, "" and "-1", and GetCCCode's narrower test against null and "" all stay as they are. Only the variable names change. In GetBLCode_NatureData and the code-card signature method, the null guard before TrimEnd('\0') must stay around the renamed raw variable. GetCCCode_NatureData assigns the GDCA element directly, with no trim, and I keep that exactly as it is. In the byte-stream helpers, `(int)arr.Length` casts a value that is already an int, so dropping the cast in `ms.Read(bytes, 0, bytes.Length)` changes nothing. The Seek, Read and Convert.ToBase64String sequence stays the same. Renaming the ChangePinCode local also removes the ambiguity between the class and the variable without changing the constructor call.

All of these are locals, so no signatures change. Code that calls this class through COM or .NET should be unaffected, but I still need to compile the project to confirm that. I also need to check that no new name collides with a field or a member of the class, for example that `NatureData` or `result` is not already a member name.

A test should show that outputs are unchanged for each certificate type. For GDCA, GetBLCode should still trim trailing spaces, and GetBLCode_NatureData should still strip trailing NULs. For SZCA, the signature methods should still return EnvelopEncrypt of the code, and the nature-data methods should still return Base64Encode of it. With no key present, each method should return the same null or 0 as before. The two image-to-Base64 methods should produce identical strings for the same image. Beyond that, a clean build and a read-through confirming that every branch assigns the same expression it did before should be enough.